The P/Invoke declaration for the native BLE init function names its six callback parameters with single letters (s, d, c, x, v, r). That makes the declaration hard to read and easy to wire up wrongly. The parameter names should state what each callback is for.

Right now `welrelor_ble_init` in the Apple platform binding takes six delegates named s, d, c, x, v and r. Their types are StateCallback, DiscoveredCallback, ConnectedCallback, DisconnectedCallback, ValueCallback and ResultCallback. The letter "x" for the disconnected callback is especially unclear. Anyone checking the order against the native side has to look up the types to be sure nothing is swapped. I'll rename them to state, discovered, connected, disconnected, value and result, so they match their types.

Marshalling with DllImport depends only on parameter order and types, not names. So the rename changes nothing at runtime, and the native signature stays as it is. The one thing to check is whether any call to `welrelor_ble_init` passes arguments by name, such as s: ... Such a call would stop compiling. The call is probably positional, using the cached static delegates like `resultCallback`, but I should confirm that. No new test is needed beyond making sure the project still builds and initialization still runs.